In three handlers of this form, the lookup by time calls `.ToString()` on `textBoxData1.Text` before trimming it. `Text` is already a string, so the call does nothing and clutters the code. This is part of a wider cleanup of redundant conversions and casts. The wanted result is the same value read from the text box with the same behaviour, just without the useless step.

Three places in this form read the search key the same way: `textBoxData1.Text.ToString().Trim()`. The result goes through `EscapeSql` into a `select * from tb_Test where TIME=` query, and its result is stored in `DataClass.MyMeans.MyDS_Find`. `Text` on a text box is a `string`, so `ToString()` just returns the same instance. The call adds nothing and suggests a conversion that doesn't happen. The fix is to drop it and keep `.Trim()`, in all three places at once so they stay identical. I am deliberately leaving the query building, the escaping and the empty-table checks alone. Those are separate concerns, and folding them into this cleanup would make the change harder to review.

As for edge cases, `ToString()` on a string never alters it. If `Text` could somehow be null, both versions would fail on the first member call anyway, so removing the call does not change behaviour. The same kind of tidy-up applies elsewhere in the project, such as redundant `ToString()` on strings and `(int)` casts on values that are probably already `int`. Those are handled in their own files. No new test is needed beyond checking that a search by TIME, with surrounding whitespace in the box, still returns the same rows.